The enumerators of the table collection in the shared schema code, and of the field collections, wrap their results in explicit casts that add nothing. I want them gone so these classes read consistently, while enumeration behaves exactly as before.

Today both the generic and non-generic GetEnumerator of this collection return _afldTables.GetEnumerator() inside an explicit cast to IEnumerator<ITable> or IEnumerator. The backing field is probably a List of ITable. If so, its enumerator already implements both interfaces, and the conversion happens implicitly: it boxes either way. The casts are only noise. Worse, an explicit interface cast still compiles if the field's type changes to something that does not implement the interface, and then fails at run time. With an implicit conversion the compiler catches that instead, so dropping the casts is better than keeping them.

The field collection classes have the same pattern and get the same cleanup. The fallback to Enumerable.Empty<Field>() after ResolveNames stays as it is. Behaviour should not change. The enumerator is still boxed and still throws if the list changes during enumeration. A test should check that enumerating through IEnumerable<ITable> and through the non-generic IEnumerable yields the same tables in the same order.